Fetching a project acts as if everything worked when it did not. If the CPQ Platform WebDAV drive is found but offline, the form carries on. If the pack step throws, the user still sees "Проект получен". Both cases should stop with a clear alert, so nobody works in a half-prepared workspace.

Right now the form only refuses to continue when `dav is null`. A drive that resolves but is not actually reachable goes straight through to the copy and pack steps. The pack step is wrapped in a catch that only writes `Pack: …` into `_status.Text`. Execution then falls through to the success snack, so the error text is overwritten in the user's mind by a success message. I'll treat `offline` the same as a missing drive and show the existing "drive not found" alert. Where `offline` gets its value still needs a look, to confirm it is set before this check. In the pack catch I'll raise `UiMsg.Alert` with the message, colour `_status` with `CpqTheme.Danger`, and return before the snack.

I'm keeping the message text and the alert path as they are rather than adding a new dialog. This keeps the form in step with the CAD-side flow. That flow now also fails on a not-ready drive (`IsDriveReady`) and returns early with an alert when pack fails. Tests should pin two things. An offline drive produces the alert and no further work. A throwing pack shows the alert with danger status and no success snack.